The basket view's Add to Basket, Edit Basket and Checkout commands stay enabled and can be triggered even when the basket view model is not the active one, for example while something else has focus. They should only be available while the basket is active, so stray input cannot change another basket.

Right now the constructor builds AddToBasket, EditBasket and Checkout as DelegatingCommand instances that only set ExecuteRequested. With no can-execute predicate, each command presumably always reports itself executable. Any bound button or key gesture can then fire ExecuteAddToBasket, ExecuteEditBasket or ExecuteCheckout while this view model is not active. The class already exposes IsActive, so the simplest fix is to give each command a CanExecuteRequested that returns IsActive. That keeps the gating in the command, and bindings then disable the controls automatically. The alternative is an early return inside each Execute method, which would leave the buttons looking enabled.

One thing I still need to check is whether CanExecuteChanged gets raised when IsActive flips. If DelegatingCommand hooks CommandManager.RequerySuggested, it probably does. Otherwise the UI may show a stale enabled state. A test should assert that CanExecute is false for all three commands when IsActive is false, and true when it is true.